The register helper code is hard to read. Parsed reader replies are held in variables called "temp", a send result is called "b", and the tag-write command is written into HST_CMD as a bare 0x0011, so a reader has to lean on nearby comments to follow what happens. The same pattern shows up in the packet builders and checksum code too. I'd like these spots to read clearly, with the write command named rather than given as a raw number. Nothing the reader receives on the wire, and no result the helpers return, may change.

Several helpers work the same way today. They build a packet and create an empty reply object to pass to the connection, such as Rfid_Packet_Mac_Rigester_MAC_ERROR_0x0005 or Rfid_Packet_18K6C_Write. After a successful send they cast connTool.FrameAnalysis back into that same variable and read the fields they need: strMacError, ErrCode and bWriteSuccess. The variable is called "temp", but it is really the reply the helper is waiting for. Renaming it to "reply" makes the send-then-cast step read naturally. In SendUartCmdControl_0x4001 the bool "b" holds the send outcome, so it becomes "sent". That helper still sleeps 50 ms only when the send succeeds, and still returns that value.

The tag-write helper is the one spot where a literal hides meaning. It sets packet.MacInvData to 0x0011 and relies on a comment to say this starts the tag write. I want the value to come from the command definitions under a name like CMD_18K6CWRITE, cast to ushort to match MacInvData. I still need to check whether the command definitions already have that entry with exactly 0x0011, and add it if they don't. A wrong value would silently send a different HST_CMD. I'm choosing a named command constant over a new local constant in this file, because the MAC register addresses already come from MacRigesterDef. Command codes belong in a shared place in the same way.

The same cleanup applies to the sibling code. The engineering-test ADC read gets the same temp-to-reply rename. The serial settings packet names its buffers "body" and "baudBytes". Two packet builders return GlobalParm.WeaveDataFrame(0, Buffer.ToByteArray()) directly instead of through throwaway locals. The checksum loop adds allData[i] to check directly. The edge cases are where behaviour might drift. The checksum must keep byte wrap-around, since the compound assignment still narrows. The serial packet still takes only the first character of each setting, so an empty string still throws. The write helper still makes up to three attempts and returns false if none parses.

None of this should change observable behaviour, so tests should pin the output, not the structure. The bytes from the write packet's GetPacketData must match what a literal 0x0011 produced. The framed output of the touched packet builders and the checksum byte must be unchanged for fixed inputs. The MAC error check must still compare strMacError against "0000".